A rest that crosses midnight currently counts whole as the longest rest of every day it touches. In week and month reports the reduced daily rest check then judges a day by a rest that began the day before. Each day's longest rest should come only from rests that begin on it, so the rest checks flag the right days.

Right now, when a run of consecutive rest periods ends, DayTimes sets LongestRest on every day from the date the run began (periods[i].End - rest) up to the date of the last period's start, whenever the run is longer than what the day already holds. So a 24 h rest from Thursday into Friday gives Friday a 24 h longest rest too, and Friday's own short rest is never seen by the daily rest check. The fix is to attribute the run only to the day it begins on, by matching d.Day to that start date, and to update the LongestRest summary to match.

One edge case: a rest that begins before the first reported day. The week report builds its periods from StartDate, so such a rest would look as if it begins on the first day. That caller therefore has to build the periods from the day before, while the days still cover only StartDate to EndDate. The month report probably works the same way and still needs a look. The movement reports are changing too, but they are separate from this. A test should pin down which days are flagged. In the week from Monday 4.3 only 05.03 should be flagged. In the month, 01.03 should be flagged, because the month cuts the Thursday rest at 12 h. The existing weekly test also needs the following Monday's activity so that the last rest of its week ends.